A mission requirement that compares one mission variable against another variable only updates when its own variable changes. If the variable it compares against changes and nothing else does, the requirement is never checked again. Anything gated on it, such as a visibility component, stays stale. For example, a gate meant to open when the "step" variable equals a "target" variable stays closed when "target" catches up to "step". Requirements should be checked again whenever any variable they depend on changes, including the second comparison when it is against a variable. This needs a regression test.

Right now `SetupVariableChangeCallback` on `MissionCommonComponentRequirement` loops over the requirements and registers the callback only on `requirements[i].variable`. `RemoveVariableChangeCallback` mirrors that. The doc comment says only variable requirements register callbacks, and time of day and object activity are checked again only when something else triggers a check. That is accurate, but it leaves a gap. A requirement with `bCompareAgainstVariable` reads `compareVar` when it is evaluated, but nothing listens to `compareVar`. A change to the comparison variable alone never causes a check.

I plan to register the same callback on `compareVar` when `bCompareAgainstVariable` is set. I will also register it on `compare2Var` when both `bCompare2` and `bCompare2AgainstVariable` are set, and remove it under the same conditions so registration and removal stay symmetric. Another option is polling, or treating these like the time-of-day case, which waits for some unrelated event. That would keep the stale behaviour the doc comment already admits to for non-notifying sources. Variables do notify, so listening is the clean fix. If `variable` and `compareVar` point to the same mission variable, the callback is added twice. I should check whether `AddVariableChangeCallback` guards against duplicates or whether a double check is harmless. A second identical check is probably fine. I will update the summary to say callbacks go on each compared variable too.

For the test, I will extend the `StepMission` helper in `StoryTests` with a `params` array of extra `WorldMissionCommonVariable`s, prepended with the "step" variable, so existing callers are unaffected. Then I will declare a second variable with a new `Target` guid. I will build a requirement that compares `StepVar()` Equal to a `MissionCommonVar` pointing at the target, and gate a GameObject through `MissionCommonComponentVisibility` `showWhenComplete`. Setting step to 2 should leave the gate inactive, since target has not been set yet. Then setting only target to 2 must activate the gate, and no exceptions should be logged. That pins down the exact case: the only change is to the compared-against variable.

The compare2 path is not exercised by this test. It follows the same pattern, and it could get its own case later if needed.